Several names in the install-info generator are unclear or misspelled, which makes the code hard to read and search. In the IIS detection class, the public entry point is called IIS1 and the field holding the version digits stripped from the registry string is called Version1. Neither name says what it is. I want these given descriptive names as part of a wider naming cleanup, with detection behaviour left exactly as it is.

The IIS class reads the IIS version string from the registry and strips its letters and spaces with a regex. It then compares the result against "8.5", "8.0", "7.5", "7.0", "6.0" and "5.1" to record the install path for each version. For 7.0 through 8.5 it goes on to look for an assembly. The entry point IIS1 runs IISInfo and then XMLParse. The names IIS1 and Version1 carry no meaning. The trailing "1" reads like a leftover suffix, not a description.

I'll rename the method to GetIIS, which says it gathers IIS information and matches GetIISExpress on the sibling class. I'll rename the field to VersionNumber, since it holds the numeric part of Version. The Silverlight class has the same kind of field, but there the value is a regex match on the first few characters, so MajorMinorVersion fits it better. I'm not trying to force one name on both. This is purely a rename. I won't touch the comparison chain or the path assignments, so what ends up in the XML stays the same.

The caller in the main flow, which today calls obj_iis.IIS1(), has to switch to GetIIS(). The same pass fixes other misspellings there, such as RepalceInstallInfoXMLFile and CurrentFrameworkWrirte. Anything else that still calls IIS1 needs a look, because the old name will no longer compile. A test, if one exists, should check that the generated InstallInfo XML matches its output before the rename on a machine with IIS installed.